The tests boot on the "Game" scene as if it were an empty holding scene. That is no longer true. Issue 18 makes the Game scene actually play the selected song: it loads a stage and starts the live. A test that only wants a neutral starting scene should not trigger that load.

The shop, opening-movie and other-calls tests in this file should start from an empty scene instead. The shop's Back button should return to that scene. Each test then exercises only what it means to, and none of them depends on Game's behaviour.

Four tests in this file call TestWorld.Boot("Game") only to have some scene loaded before they do their own work: Shop_ShowsGems_GemPurchaseStaysUnpaid_BackReturns, the two Opening tests and OtherCalls_SendTheirDataAndCallBack. The shop test also relies on this scene when it checks that B_Back returns to the previous level.

With issue 18 the Game scene becomes the real play screen. The other test files show it fetching the song's stage and notes. In the maintenance gauge test, the Game scene needs a game.gameMethod reply with state "1" so that it loads no stage. So booting on "Game" now starts work these tests neither want nor set up. It can send requests or move scenes on the tests' behalf.

The smallest fix is to boot on a scene that does nothing, "Empty", as the LiveStory, Live and Battle tests are switching to. Stubbing the game reply in every test, as the gauge test does, would be the other route. It would still tie these tests to Game's startup for no gain, so I'm not taking it.

The shop's back path matters here. Shop returns to the scene it came from, so the final RunUntil must now wait for "Empty" instead of "Game". That wait is what the test pins down: Back leaves for the entry scene, whatever that scene is. The other three tests only change their boot scene. Their assertions about the opening movie, the tutorial fade and the sent calls stay as they are.

The "Empty" scene itself still needs a check. It must be registered in the test world, and booting on it must still bring up GlobalManager, since the two Opening tests read Gm right after booting.